On the back-office login screen, stray keystrokes typed before a card swipe corrupt the buffered card string, so the swipe is not recognized. If login then fails, the exception escapes the key handler. Swipes should still work after stray keys, and login errors should be reported to the user.

The key handler appends every character to msrCardNo. Once the buffer is at least as long as the start and end sentinels together, it takes the prefix and compares it with m_StartMSRString. Nothing ever discards a buffer whose leading characters are wrong. If someone types a letter before swiping, the prefix never matches again and every later swipe is lost. My fix is to check, once the buffer reaches the start sentinel's length, whether it still begins with m_StartMSRString. If it does not, I reset the buffer. If the current key is itself a valid first character of the sentinel, I keep that key as the new start instead of clearing everything, so a swipe that follows junk immediately still begins correctly. This is a simple restart, not full pattern matching. It works for a short sentinel, but it can miss an overlap when the sentinel repeats characters.

Separately, LoginProcess is called from inside the KeyPress event. An exception there goes through the event dispatch unhandled. I wrap the call and route the error to UMessageBox.NotifyErrorStatus, which probably matches how errors are shown elsewhere on this form. Tests should cover junk followed by a full swipe, a swipe with no junk, and a login failure raising a notification instead of crashing.